The scanner configuration UI only has the raw ScannerInfo.c_vrs_* codes in ScannerInfo.VrsSupportType to go on. It needs a readable name for each driver support type that says which source types it offers, so the UI can show and branch on it clearly.

Today a driver's VRS support type is a bare integer in ScannerInfo.VrsSupportType, matched against the ScannerInfo.c_vrs_* constants. Nothing says which source types, such as bi-tonal, MICR, autofeed or TWAIN gray, each code offers. I want a nested enum whose members take those constants as their values. That lets a cast turn the stored integer straight into a named member, which switch statements and display code can use. A separate lookup table would need to be kept in step by hand. The enum only compiles if every c_vrs_* value is a true compile-time const, so I still need to check that.

Some pairings are hard to read from the names, for example twain with MICR and fileImport with TWAIN bi/gray. I need to confirm them against the drivers. A test should check that each member equals its constant and that the values are distinct. It should also check that a code outside the set fails Enum.IsDefined and is handled on its own path.